The Scan button on the scan panel always sends a fixed Scan action together with a ticket counter. It should send the action that applies to the current batch and identify that batch, so the scan request goes to the batch the user actually selected.

Right now the Scan button's onclick points to SelectAndScan.aspx with Action=Scan and Ticket set to Counter.ToString(). The action is always "Scan" no matter what the page is doing, and the only identifier passed is a page-level counter, so the handler can't tell which batch the scan belongs to. The request should use the `command` value already computed in this method and carry the batch's own identifier, batch.BatchID. The Finish button keeps pointing to Action=BatchSelection.

BatchID could contain characters that break a query string, so I'll pass it through EncodeUrlParam rather than concatenating it raw. I still need to check that EncodeUrlParam exists and does query-string encoding, and that `command` is always set before this point. It also matters whether `command` is ever a value the Action handler doesn't recognize. On the receiving side, the Action handling probably still reads Ticket, so I need to check whether it reads BatchID instead. A test should render the panel for a batch whose ID contains spaces or ampersands. It should assert that the button markup contains the encoded BatchID and the expected Action value, and that it no longer contains Ticket.